The comments in the play-through test files call everything the player does a "job" ("the game scene's jobs", "menu jobs", "Every job runs…"). Nothing else in the code uses that word, so it reads as jargon. The comments should say plainly what the player does and refer to tests as tests.

The header comment on the InGame class says "The game scene's jobs (scene 2) played from the program's start". The comment on GameTests.Dispose says "Every job runs with no exception in the scripts' messages". The matching AsPlayer header speaks of "account jobs" and "menu jobs". "Job" has no meaning elsewhere in the code. A reader could take it for some scheduling or task concept when it just means what the player does. In Dispose, the thing that runs without exceptions is each test.

I'll rewrite the InGame header as "What the player does in the game scene (scene 2)" and keep the rest: logged in through the menu, Play, then touches and buttons. In Dispose, "job" becomes "test". The AsPlayer header gets the same rewording so the two files match: "What the player does on the account screens (scenes 0 and 4) and in the menu (scene 1)". This only touches comments, so behaviour doesn't change and no test is needed. A quick search for any other "job" wording left in comments is still worth doing.